Searching for USB box ports through WMI leaves the searcher, the result collection and every returned object undisposed. Repeated scans therefore hold on to COM/WMI resources until finalization. SearchUsbBoxPort should release all of them deterministically on each call and return the same port list as before.

Right now SearchUsbBoxPort creates a ManagementObjectSearcher and enumerates searcher.Get() straight inside the foreach. That leaves three things undisposed: the searcher, the ManagementObjectCollection that Get returns, and each ManagementObject it yields. All of them wrap COM/WMI handles, so a scan that runs often, for example when the app polls for a box being plugged in, keeps handles alive until the GC gets to them. The matching logic itself is fine. It compares Description with "STMicroelectronics Virtual COM Port" and collects DeviceID.

I'll put the searcher and the collection in nested using blocks, and I'll dispose each queryObj once I've read its properties. A foreach over the collection doesn't dispose the items for me. The same method exists in the other file too, so I'll make the identical change there to keep the two copies in step. The out parameter portNameList is assigned inside the using before anything can return. If Get throws, the searcher is still disposed. Behaviour stays the same, so any test should only need to check that the returned list is still correct.